The C# bindings for ECS container definition options in the bellatia-cdk-lib jsii package are behind the underlying TypeScript library. .NET users cannot set a container name, inference accelerator resources, port mappings or system controls when they describe a container. Other languages can already pass these options.

The interface should expose these as optional properties, named containerName, inferenceAcceleratorResources, portMappings and systemControls. Each should use the jsii name and type that the library declares, so that values set from C# reach the construct. Existing code that does not set them must keep compiling and behave as before.

This interface describes container definition options for jsii consumers. Each optional member has three parts: a JsiiOptional attribute, a JsiiProperty attribute with the jsii name and typeJson, and a default interface implementation that returns null. The interface has cpu, linuxParameters, memoryReservationMiB and stopTimeout, among others. It has no containerName, inferenceAcceleratorResources, portMappings or systemControls. The runtime marshals only the properties the interface declares, so a C# caller has no way to supply these values. The other binding files in this update are also catching up on missing optional props, so this looks like the same kind of sync work against the library's type declarations.

I will follow the existing pattern exactly and not write hand-made setters or a separate options class. Each new member is optional and has a `get => null` default, so current implementers of the interface keep compiling. I need to match nullability to the element kind. containerName is `string?`. inferenceAcceleratorResources is `string[]?` with a collection typeJson of primitive string. portMappings and systemControls are arrays of the struct interfaces IPortMapping and ISystemControl, and their typeJson uses the fqns bellatia-cdk-lib.bellatia_ecs.PortMapping and .SystemControl. I will keep members in alphabetical order, as the existing ones are. The typeJson strings must match the library's type definitions exactly, or marshalling will probably fail at runtime.

The nested _Proxy class, if this interface has one, probably needs matching overrides that read these properties from the JS side. The same is likely true of any concrete props class that implements the interface. I still need to check both. For tests, I want two checks. First, a container definition built from C# with these four options set should pass the values through to the synthesized task definition. Second, leaving them unset should produce the same output as before.